The dungeon move logic in UpdateDungeonMove treats the unit's move state as a plain integer and casts every eState value to int when comparing or assigning. This hides which states are meant and lets any number slip in unchecked. The move state should be handled directly as an eState so the compiler checks it.

Right now UpdateDungeonMove checks MemMoveState against eState.None to bail out early. It skips advancing MemRunDistance (28 units per second) once the state is StraightMove_End. It sets StraightMove_End when the distance from start_ to dest_ is within MemRunDistance. It resets to None and plays Wait01 once MemChangState is 0. Every one of these reads and writes goes through an (int) cast. That is noise, and it means MemMoveState is probably declared as an int, so nothing stops an unrelated integer being stored there.

I want MemMoveState to carry the eState type and drop the casts, with the control flow left exactly as it is. That means the declaration of MemMoveState has to be eState; I still need to check where it is declared and whether anything else assigns it a raw int or compares it numerically. A test should pin down the existing behaviour. A unit in None returns false. A unit reaching its destination switches to StraightMove_End, stops accumulating distance, and only returns to None with Wait01 after MemChangState reaches 0.